Random numeric values ignore fractional bounds. When a random value field has NumberFrom or NumberTo set to something like 1.5 or 3.2, the configured bounds lose their fraction on load, so the generated range is not what the user asked for. Once fractional bounds do get through, several edge cases break. Negative fractional bounds can produce wrong draws. A whole-number data type whose range holds no whole number never finishes generating. A time-only range can end up with its start after its end once both are put on the same day. Generation should honor the configured range exactly and always terminate.

Today the XML loader reads NumberFrom and NumberTo with GetNodeValueInteger, so a configured 1.5 never reaches the generator as 1.5. The generator already reasons in doubles (ll_Min, ll_Max) and has a redraw loop that discards results outside the bounds. The comment there even describes the case From 1.5, To 3.2. So the first fix is to load both values with GetNodeValueDouble, keeping the same defaults of 0 and 1000.

Once fractions arrive, the draw itself needs work. It calls Random.Next with Math.Truncate of each bound plus 1 on the top. Truncate rounds toward zero, so for a negative bound like -2.5 it yields -2. That excludes -2.x values that belong in the range, and with a negative max the upper end is also off. Math.Floor is the right operation, since we want the greatest whole number not above the bound. A bigger problem is whole-number types (anything other than Decimal, Currency or Double) when no integer lies between the bounds, for example 1.2 to 1.8. Every integer draw then fails the loop condition and the loop never ends. The loop already short-circuits equal bounds by returning ll_Min directly. I'll extend that same branch to whole-number types when Math.Ceiling(ll_Min) > ll_Max. Returning ll_Min there matches the existing fallback and guarantees termination. An error would be harsher than the config deserves.

Separately, in the time-only branch both DateTimes are moved to 1970-01-01 using only hour, minute and second. If the original start date is earlier but its time of day is later than the limit's, the pair becomes inverted. I'll swap them after normalizing so the later range logic sees start <= limit.

Tests should cover several cases. Fractional bounds must load as doubles. A range like -2.5 to -1.5 should yield values within the bounds for both Double and an integer type. An integer type with 1.2 to 1.8 must return promptly. A time-only range whose normalized times are inverted should produce times between them.